Several source files in MarkdownReader carry using directives and type aliases that nothing in the file uses. They clutter the headers, trigger unused-using warnings, and obscure which libraries each file actually depends on. Trim each file to the imports it really needs, without changing behaviour.

This file currently imports System.Runtime.InteropServices, Adw, Gio, GObject and JavaScriptCore. It also declares aliases that pin ambiguous names: AppAction, PolicyDecision, NavigationPolicyDecision, Rectangle, Range, Task, File and FileInfo. Probably the file once needed all of these and later shed most of them. The code that remains seems to use only the System, Gdk, Gtk and WebKit namespaces. I intend to keep System.Globalization, System.IO, System.Text, System.Text.Json, System.Threading.Tasks, Gdk, Gtk and WebKit and drop the rest. The same cleanup applies elsewhere: one file drops GtkSource, Adw, GObject and several System imports, and another drops WebKit.

The aliases are the risky part. They exist to settle name clashes. File and FileInfo might otherwise collide with Gio, Task with Gio, and Rectangle with another namespace. With Gio and GObject no longer imported, those clashes should disappear. Still, I need to check every remaining reference to Task, File, Rectangle, Range and the policy decision types against Gdk, Gtk and WebKit, since a clash with one of those namespaces would bring back an ambiguity error. Compiling is the real test. A clean build, with no ambiguity errors and no new warnings, is what confirms the trim is correct.